The JSON export of machining features no longer compiles against the feature reader. The feature type enum on MachiningFeature now uses new value names, such as General_Closed_Pocket, Simple_Thru_Hole and OD_Rectangular_Groove. The corner blend type and JSON corner style values the exporter relies on have also changed names. The exporter still uses the old names. It should build again, and every feature type the reader now classifies should map to the right JSON pocket, hole, shoulder, contour, slot, face or turning output, so exported features keep carrying the correct geometry type and corner style.

The exporter's central method switches on feature.MachiningType and sends each value to a CreateJson… builder. For rectangular pockets and holes it also passes a JsonTypeOfPocket or JsonTypeOfHole value. Every case label uses the old enum names: RectangularPocket_Stationary, StationaryCircularHole, InclinedOffsetCounterboreHole, ExternalRadialGroove_Rotating and so on. The classifiers that set MachiningType now return the new names. The milling side returns Planar_Surface, Cylindrical_Pocket, Straight_Shoulder and Curve_Slot. The turning side returns ID_Taper_Profile, OD_Increasing_Profile, OD_Simple_Cylinder and OD_VGroove. None of the labels here resolve, and the using directive also treats MachiningFeature as a namespace when EnumFeatureType is nested inside it. I will switch that directive to a using static of MachiningFeature, so the labels can stay unqualified. The other option is to prefix every label with MachiningFeature., as the sibling file does, but that is noisier in a switch this long.

Most of the new mapping follows the shape of the old one. General_Closed_Pocket goes to the rectangular pocket and General_Open_Pocket to the rectangular through pocket. Cylindrical_Pocket goes to the circular pocket and Planar_Surface to the face. The new taxonomy splits some old buckets. Straight_Shoulder and Contoured_Shoulder both go to the shoulder builder. Convex_Contour_Surface and General_Contour_Surface both go to contour. Straight_Slot stays a rectangular slot, and Curve_Slot goes to contour, as the old contoured slot did. The old open and closed slot variants collapse into one value each.

Holes need the most thought. Simple and countersunk holes, blind and thru, all become a straight circular hole. Hole_Circular_Interpolation replaces the old offset circular hole and keeps JsonTypeOfHole.Offset. Counterbore_Blind_Hole and Counterbore_Thru_Hole go to the counterbore builder with Offset, matching the old offset and stationary counterbore case. Threaded blind and thru holes go to the internal thread builder with Straight. The enum has no separate offset thread value any more, so that branch and the inclined circular hole branch disappear. These labels still cast to PtopOrHoleFeature, so I need to confirm the classifier only produces these types for hole features. Otherwise the cast throws at runtime.

The turning cases have the same casting question. ID_Taper_Profile and ID_Rectangular_Groove are what the turning feature class returns for contour and groove profiles, so the TurningFeature cast there is probably sound. The OD profile and cylinder values go to the external cylindrical surface builder. The two planar face values go to external face. OD_Rectangular_Groove and OD_VGroove go to the radial groove builder, and OD_Rectangular_Face_Groove goes to the axial groove builder. Anything unlisted still falls through to default and returns null, so a new or unmapped type is silently skipped, not rejected.

GetCornerStyle also references names that no longer exist. It needs espFeatureMillBlendRound and espFeatureMillBlendChamfer on the blend side. On the output side it needs JsonCornerStyle.Radius, Edgebreak and Square, so the JSON enum has probably been renamed alongside. The logic stays the same: round gives a radius, chamfer gives an edge break, and everything else gives a square corner. I should check that serialized JSON consumers accept the new corner style names.

A test should build a feature for each enum value this switch handles and assert which builder runs, including the pocket and hole subtype. The hole labels deserve particular care, since Counterbore now always yields Offset and Threaded always yields Straight. Another test should confirm that a value with no mapping still returns null. It should also check that GetCornerStyle maps round, chamfer and any other blend type to Radius, Edgebreak and Square respectively.